The contacts dialog tests fire their DOM events with the synchronous bUnit helpers (Click, Change, Input). Those calls return before the component's async handlers have finished. So later assertions can run against a half-updated render, and any exception from a handler can get lost instead of failing the test.

The other test classes (timeline, map, frame) are being moved over to awaited event dispatch. The contacts tests should do the same: each click, change or input should finish, including any async work it starts, before the test goes on.

Today every interaction in the contacts tests uses bUnit's fire-and-forget triggers. Open is awaited, and so are the Settle calls. In between, the tests call things like Hd(cut, "Sichern").Click(), F(...).Change(...), Input(...), and the helpers Pick and Confirm, which return void and call Click internally. Much of this component's behaviour is asynchronous: saving goes through Dts, filtering reloads rows, restoring switches the title. When the synchronous trigger returns, the handler's Task may still be running. Sometimes the next line happens to see the finished state, and sometimes it only works because a WaitForAssertion polls until it does. Assertions that read state directly after a trigger, with no polling, can read a half-updated render.

The awaited variants, ClickAsync, ChangeAsync and InputAsync, return the handler's task. Awaiting them means the dispatched event, and the async work it starts, is done before the test continues, and any exception from the handler surfaces in the test. The sibling test classes are switching to this style, and FrameTests already awaits ClickAsync. So the contacts tests should follow the same convention rather than adding more WaitForAssertion wrappers or delays. Polling would hide exceptions and only guess at when the work is complete.

Pick and Confirm become Task-returning and are awaited at every call site. I keep them as expression-bodied one-liners that return the ClickAsync task directly, since there is nothing else to sequence. ClickAsync needs an event-args argument, so I pass new() for the default MouseEventArgs. The checkbox filters on input.ct-flt move to ChangeAsync(true). So do the object-name checkbox reached through QuerySelector and the select elements. Text fields that were driven with Input, such as the search box and the PLZ lookup, keep using input semantics through InputAsync. The components may handle oninput and onchange differently, so I don't want to swap one for the other.

The existing WaitForAssertion and Settle calls stay where they are. Awaiting a handler only covers work the handler itself awaits. Anything it starts in the background, or re-renders triggered by data service callbacks, can still land later, so the polling is still useful. One case needs thought: the call button sends a JS invocation and the test then checks VerifyInvoke right away. Once the click is awaited, the invocation should already be recorded, which makes that check less racy. The same goes for the Kalender click followed by the calCt check.

Nothing outside this class needs to change for it. The helper signatures are private statics inside the test class, and all their callers are here. Some test methods were already async because of Open, and the converted ones in this file already are, so no signature changes are needed. I only have to make sure no call site is left unawaited, because a discarded Task would bring back the same race silently.

As for what the tests should pin down, their assertions stay the same: validation messages after a failed save, rows updating after filter and save, the detail panel after edits, the title switching back after restore, and the picked contact id. What improves is that each of these is now checked after the triggering event has fully completed. A failure inside a handler will fail the test, not vanish.